The network printer status check calls its DLE EOT style queries with bare numbers: 1, 2 and 4. A reader has to remember the protocol to know that 1 is printer status, 2 is the offline cause and 4 is paper. The request is to make each query say what it asks for, without changing any status result. The point is that the code stays readable and the same meaning is not spelled out as loose literals in more than one place.

Right now the status method in NetworkEscPosPrinterService sends up to three requests through AskAsync on the same socket. It sends 1 first, and if no reply comes back it returns null. If the printer is offline it sends 2 and checks bit 0x04 for CoverOpen and bit 0x20 for NoPaper. If neither bit is set it sends 4 and reads any bit of 0x60 as no paper. An online printer also gets 4, where 0x60 means no paper and 0x0C means low paper. The values 1, 2 and 4 appear as literals, and 4 appears twice. The comments say "n=2" and "n=4" to explain them, and that is the only thing tying the numbers to their meaning.

I plan to replace the literals with named values on EscPosCommands: StatusPrinter, StatusOfflineCause and StatusPaper. That is the natural home, since it probably already holds the other command bytes. I still need to check that the class exists with that name and add the three members, using exactly the values 1, 2 and 4. I'm keeping the existing AskAsync signature rather than switching to an enum, so the call shape stays as it is. The query order, the bit masks and the precedence where cover beats paper all stay the same.

A test should use a fake socket and check that the request bytes sent are still 1, then 2, then 4 in the offline case, and 1 then 4 in the online case. It should also check that an online reply of 0x1E still gives PaperLow.